The PlayerMovement update and ground-check code stores values in temporary locals that are each used only once, such as the keyboard axes, the hit transform and the hit point's Y. This makes the code noisier to read. Tidy it up without changing behaviour or log output.

In Update, the code reads the keyboard X and Z from playerInput into tempX and tempZ and then passes them straight into MovePlayer. In CheckForGround, the raycast result's transform goes into hitTransform only so its tag can be read. The hit point's Y goes into yPos only to be logged. None of these locals is reused, so I want to inline them. Evaluation order stays the same: X is still read before Z as the arguments are evaluated left to right. The `tag` local still earns its place because both the log and the "Ground" comparison use it, so I keep it.

This is a readability cleanup only. The log strings, the verticalSpeed reset and the snapping logic further down stay as they are. One thing still needs a look: the snapping code later in that block may refer to yPos. If it does, the local has to stay or the reference has to change to rHit.point.y. A quick play test should confirm that the movement and the ground log messages behave exactly as before.